When the rollout server reports no rollout folders at all, adding a discovery and agent rollout account should not quietly go ahead as though the rollout configurations exist. It should fail with an InventoryException and leave the stored accounts unchanged, so no half-configured account is left behind.

Today `CheckIfRolloutConfigurationsPresent` falls through to true whenever the folder listing fails or is empty, or the configuration listing fails. It returns false only when folders are listed but ours is missing or incomplete. So an empty server looks fully configured. The creation path also skips everything when the folder list has zero entries and returns null, and the caller uses that null without checking it. I am flipping the check so it returns true only after it has confirmed the folder and its four named configurations, and false otherwise. The creation path should then also create the folder when the list is empty. I also treat a missing creation result (using `Result?.Values`) or a null folder as a null return.

The caller then throws `exc` when `AssignRolloutConfigurationToRolloutServer` gives null, instead of passing null on to `AssignGroupToRollout`. This is probably what makes `AddNewAccount` fail in the empty-folder case. I still need to confirm how it reaches these paths. The test clears `server.State.RolloutFolders` and asserts an InventoryException is thrown and that `Accounts.Count` stays at 2. I don't assert a specific error code, because I'm not sure which one this path produces.